Creating a data context factory with a MySQL connection string fails whenever the string uses MySQL-only keywords such as Port. Connection strings are read as SQL Server ones no matter which provider is configured. This breaks the constructor and also the connection test, which logs a masked copy of the string and then connects without a database name. For the MySQL provider, the factory should accept ordinary MySQL connection strings. It should report the right server and database. It should still mask the password in the log and still test the connection without a database. SQL Server behaviour stays as it is.

Today the constructor always builds a SqlConnectionStringBuilder from ConnectionString to fill DataSource and InitialCatalog. TestConnection does the same thing twice: once to mask Password for the log, and once to blank InitialCatalog so the test reaches the server even if the database is missing. The SQL Server builder rejects keywords it does not know. A MySQL string such as Server=…;Port=3306;Database=…;User ID=…;Password=… therefore probably throws as soon as it is parsed, before any MySQL code runs, even though the class already has a MySqlProviderName to compare ProviderName against.

I don't want a dependency on a MySQL-specific builder in this shared file. For the MySQL provider I'll use the plain DbConnectionStringBuilder instead. It accepts any key=value pairs and matches keys without regard to case. Because it has no typed properties, I have to look up the server and database by their common names. For the server that is Server, then Host, then Data Source. For the database it is Database, then Initial Catalog. If none of these is present, I return an empty string. Non-MySQL providers keep the current SqlConnectionStringBuilder path unchanged, so I'll branch on ProviderName in the constructor. TestConnection will use a small helper that returns whichever builder fits the provider, typed as the common base class.

Working through the base class changes how TestConnection masks and clears values. For masking, I'll check both Password and Pwd. I only overwrite a key when it holds a non-empty string, so a missing or empty password is not turned into asterisks. For clearing, I'll remove both Initial Catalog and Database instead of setting a property. On the SQL Server builder, Remove resets the value to its default, and Database and Pwd are synonyms there, so that path should behave as it does today. The password is still masked only in the logged copy. The original string is still restored in finally. The value reported as DataSource is the server value exactly as written. A separate Port key is not folded into it.

A test should build a MySQL-form string that includes Port=3306 and pass provider "MySql.Data.MySqlClient". It should check that creating the factory does not throw, that DataSource and InitialCatalog come back as the server and database that were given, and that DatabaseExists still returns true afterwards.